The boss misbehaves in three ways. Its ultimate mode never reaches its faster speed. After a loss, the end of the battle keeps replaying every frame. Healing can push its HP above its starting maximum. All three should be fixed so the fight plays as designed.

In Boss's per-frame update the code copies state from its private fields and then sets MoveSpeed to 7.0f unconditionally. Whatever speed the ultimate mode sets is therefore overwritten on the next frame, so it never sticks. I only skip that assignment while _Ult is true. Moving the speed handling elsewhere would touch more code for no gain.

When GM.GS is Over, the update also stops coroutines and assigns Battle = false on every frame. Battle is probably a property whose setter plays the battle-off effect, so this replays it endlessly, even when no battle was ever on. Guarding with Battle == true makes it fire at most once. I still need to confirm the setter's side effect.

Healing() increments _BossHP with no upper bound. I clamp it to the range 0 to HPOrigin.

Tests should pin down three things:
- an ultimate-mode boss moves at its ultimate speed (14, per the caller's expectation);
- losing a boss stage without a battle logs no BattleOff;
- healing never exceeds HPOrigin.